Every option editor window with a conditions grid (text, transform, property, exterior opening auto-dimension) carries its own copy of the Add, Remove and Move up/down button handlers, differing only in which condition type a new row gets. The rule check before saving also parses the spec file and walks the rules itself rather than sharing that work. The copies drift, for example in how each finds the selected condition. Add, remove and reorder should behave identically in every such window, written once, and the pre-save rule check should be shared too.

Right now the base window class offers RulesOk, which loads the spec document through LotSpecXml.GetXdoc, skips blank rules, builds an OptRule for each one and asks the user whether to save anyway at the first rule whose ValidRule reports a bad spot. It also offers a generic MoveItem over an ObservableCollection that commits edits, moves the item and reselects it in "dgConds". Each derived window still wires its own Add_Click, Remove_Click and Move_Click. They differ only in the condition type constructed and in how the selected condition is found: EditOpt.SelCond in one, SelCond in others, Cond in the property window.

I want those three handlers in the base class, working on the grid itself. A private Conds property looks up "dgConds". Add appends to its ItemsSource cast to IList. Remove takes the grid's SelectedItem. Move reads the direction from the button's Tag, exactly as the derived handlers do now. The only thing a window still supplies is the new condition, through an overridable NewCond that returns Nothing by default. I could have kept MoveItem and passed EditOpt.Conditions in from each window, but that keeps a handler in every file. Going through the grid removes the duplication completely.

Because I only have an IList, I can no longer call ObservableCollection.Move. I use RemoveAt then Insert, and that clears the grid selection, so I set SelectedItem again afterwards. If nothing is selected, IndexOf returns -1 and Move returns early. Moving the first item up or the last item down is also a no-op, and CommitEdits runs only once the bounds pass, as before. Remove now relies on the grid's SelectedItem matching what each window treated as its selected condition; it probably does through the SelectedItem binding, but that needs a look. Every window that wires these handlers must override NewCond, or Add inserts a null row. Those windows no longer need the System.Windows.Controls import.

RulesOk shrinks to one call to a shared first-invalid-rule check that returns the rule and the bad location, followed by the same prompt text. That check still has to keep skipping blank rules. With that gone, this file no longer needs the LotSpec.Common.Models import. Tests should pin down that Add appends one condition of the window's own type, and that Remove with no selection changes nothing. Move should keep the item selected and do nothing at either end. The save prompt should still name the first invalid rule and where it fails.